In the editor, the styles of the open document cannot be stored as a stylesheet in the database, and a stored stylesheet cannot be applied to the open document. The Style Save and Style Load buttons need working handlers. Saving should let the user give a new name, which creates a new stylesheet, or pick an existing one, which overwrites it. Either way, the book of the current tab and the document should end up linked to that stylesheet. Loading should let the user double-click a stored stylesheet in a list. Its styles should then be applied to the document and it should be linked to the book.

Today this editor class can pull a stylesheet out of the document in memory through `ExtractStylesheetFromDocument`. Nothing persists that stylesheet, and nothing brings a stored one back. The database layer lives in `sfEditor_.dbSchnittstelle`, which the file doesn't import yet, so I add that using. I also need two click handlers, `btnStyleSave_Click` and `btnStyleLoad_Click`. The XAML probably already wires the buttons to these names, but I still need to check that.

For saving I use the existing `SaveStylesheetDlg`. I seed its `ExistingStylesheetId` with `GetCurrentStylesheetId()` so the dialog can preselect the stylesheet the document is already linked to. After the dialog closes, a positive `ExistingStylesheetId` means overwrite: I build an `SFStylesheet` from the document, that id and `bookId`, then call `UpdateStylesheetInDb`. Otherwise I build it with `StylesheetName` and call `InsertStylesheetIntoDb`. Afterwards I write a new `SFDocumentTag` with the resulting `StylesheetId` into `Document.Tag`, so the next save finds the current link. This relies on the insert path filling in `StylesheetId`, which I need to check. If the user cancels, the method returns before touching the database.

For loading I reuse the `StylesheetList` control and host it in a plain `Window`, centered on the owner. I don't write a new dialog class. A double-click on an item sets `DialogResult = true`, which closes the window. I return early on cancel, and also when `SelectedId <= 0`, so a window closed without a valid selection does nothing. Then `LoadStylesheetIntoDocument` applies the styles and `LinkToBook` records the link. As written, the load path doesn't update `Document.Tag`, so whether `GetCurrentStylesheetId` reflects a freshly loaded stylesheet depends on what `LoadStylesheetIntoDocument` does. That needs a look.

Database errors in both paths are caught and logged with `SimpleHelper.LogExceptionAndMethod`, consistent with how failures get recorded elsewhere, and the UI stays open. Tests should pin down several things. Saving under a new name inserts a row and tags the document with the new id. Saving under an existing id updates that row and keeps the id. Cancelling either dialog leaves the database and document untouched. Loading applies the selected stylesheet's styles and links it to the book.